Some expressions in the NoodlePet code carry parentheses that do nothing: the stretch count passed to the bubble, the sitting-time cap after a pause, and a normalize-then-return check. They add visual noise and hint at a precedence concern that does not exist. I want them gone, with behaviour left exactly as it is.

Right now the stretch call wraps `demo ? 0 : DoneToday + 1` in parentheses. The pause cap computes `Math.Min(ActiveSeconds, (Cfg.intervalMinutes * 60) - 60)`, and the time-parsing code returns `(r.Normalize()) ? r : null`. In each case the parentheses match the grouping C# already applies. Multiplication binds tighter than subtraction. A conditional expression as a whole method argument needs no grouping. A method call needs none before `?`. So the code is correct, but a reader has to stop and wonder whether the grouping matters.

I'm removing only those redundant parentheses and leaving every value and call unchanged. The comment's example of interval 50 giving at most 2940 s still holds, since 50 × 60 − 60 is 2940. Demos still show count 0, and the non-demo count is still DoneToday + 1. Nothing else needs to change. No new test is required, but existing checks should still show the capped seconds, the shown stretch count, and null for a time that fails Normalize.